The constant holding the GetAuthToken method path in GetAuthTokenService carries a long, service-specific name that differs from how other MPay V1 web services probably name theirs. It should follow a uniform naming convention so services read consistently and are easier to maintain.

GetAuthTokenService defines a public constant SERVICE_URL_GET_AUTH_TOKEN with the value "GetAuthToken". Both constructors, the parameterless one and the one taking a Customer, pass it to the Service base constructor. The name repeats the service's own identity. It also calls the value a service URL, though it is really the method segment the base class appends. A shorter, generic name like METHOD_URL, the same in every service class, is clearer and lets each service be read the same way. I rename the constant and keep its value and the constructor behavior exactly as they are.

Because the constant is public, anything outside this class that uses GetAuthTokenService.SERVICE_URL_GET_AUTH_TOKEN breaks at compile time. I need to search the solution and update those references. Sibling services probably get the same rename as part of this effort. No runtime behavior changes. A test only needs to confirm the constructed service still targets "GetAuthToken".